Splitting a mail-order position does not work: the protected `teilePosition(strPos, iStatusAlt, iStatusNeu, iMenge, iMengeTeil)` of `AI_VersandBestellungCS` throws `NotImplementedException`. Partial processing, such as shipping some pieces now and the rest later, cannot be recorded. What should happen instead: `iMengeTeil` pieces stay on the existing position with status `iStatusAlt`. The rest moves to a new position of the same order with status `iStatusNeu`, and the total price is divided between the two. Marketplace references should carry over to the new position. The call returns the new position number, or 0 when nothing was split.

Right now any caller of `teilePosition` fails at once with `NotImplementedException`, so no mail order can have a position divided by quantity. The order positions live in VSP_BEST. The order number comes from `getBestNr()`, and positions are reached under the VSP_BNP index by order number plus the position key. I need to find the old row, shrink it and write a sibling row for the remainder.

A split only makes sense when the part is strictly between zero and the full quantity. So for `iMengeTeil <= 0` or `iMengeTeil >= iMenge` I return 0 without touching anything. The new position number is one above the highest POS already used by this order. I find it by seeking the order number and skipping while BESTNR still matches. The caller passes `strPos` possibly unpadded, so I trim it and left-pad it with zeros to the POS field length before seeking. If the seek or the lock fails I return 0.

I copy the whole record to the new row rather than filling fields one by one. Article, size, texts and the rest stay identical that way, and only POS, BEST_MENGE, GESAMT and STATUS change. GESAMT is split through a unit price of GESAMT divided by `iMenge`. Each half is rounded to two places away from zero, so the two halves may differ from the original total by a cent. If the new row cannot be appended or locked, I release the old row's lock and return 0. The old row is only changed after the new row has been written.

Orders from the marketplace carry ids in VSAMAZON keyed by order and position. If a VSAMAZON row exists for the old position, I copy it with BESTPOS set to the new POS. If it is missing, the split still counts. A test should order a few pieces, split off one, and check several things. It should check the returned position number, both rows' quantities, statuses and GESAMT, and that an invalid part quantity returns 0 and leaves the table unchanged.